The receipt-detail-history attachment process in the AlreLia customs-declaration module cannot be built with the work context and unit-of-work objects its base class expects. As a result its repository and receipt cache are never set up. It should be constructible through the same injected path as the other process classes, so it can run.

ReceiptDetailHistoryAttchmentProcess holds unity, unitOfWork, repo and relatedData fields, but nothing assigns them from an injected context. Sibling classes such as ArrivalGatherProcess and CancelArrivalGatherProcess get the same setup: a constructor taking IWmsWorkContext, UnitOfWork<scmwmsContext> and UnitOfWorkWrap<scmwmsContext> that it passes to the base. The base classes probably now require those three arguments, since BaseJobService and others gain matching constructors. Without one, this class either fails to compile against its base or reaches repo and relatedData while they are null.

I'll add the same constructor the siblings use. It forwards all three arguments to base, stores unity and unitOfWork, and resolves CrudRepositoryBase and CacheReceiptRelatedData from unity. Resolving in the constructor rather than lazily inside Init or Exceute keeps this class consistent with the others. The rdh field stays as it is, set per call. A test should build the process through the container and check that repo and relatedData are non-null before the process runs.